The Steam Workshop tests only cover the way in: a level shared from the editor gets published and listed back, and a subscribed level lands in the Subscribed folder and shows among the custom levels. Nothing checks the way out. Clicking the Workshop button beside a shared level should withdraw it from the Workshop, and the delete button on a subscribed level's row should unsubscribe it and remove its local file. Without coverage these removal paths could break unnoticed and leave stale files or listings. The two existing tests should also verify removal, and be renamed to say so.

ShareFromEditor currently stops once the level is published. It asserts that workshop/1/title.txt holds "Shared Room", that no tokens are left over, and that CTLevelEditor.iSharedLevels is 1. Subscribe stops once "Borrowed Room" has been read back from Subscribed/Borrowed Room.xml and found in menuCustomLevels as a workshop entry. Each test covers one half of a lifecycle. The fake Steam directory already models published.txt, subscribed.txt and the workshop item folders, so the removal half can be checked the same way, through files.

I want to extend these two tests rather than write new ones, because the interesting state (a shared or subscribed level) is exactly what each test has already built. For sharing, I drive a move and click through Play.Frames at the Workshop button beside the listed level (944, 484). Then I assert that SteamMgr.GetSharedLevels() is empty, published.txt is blank after trimming, the workshop/1 directory is gone, no tokens linger, and iSharedLevels is back to 0. That checks the counter and the on-disk state together, so a half-done withdrawal shows up.

For subscribing, the input script has to reach the row. It taps KeypadEnter for singleplayer and PageUp for the custom levels, then clicks the row's delete button at (1104, 535) and the confirmation at (448, 184), with gaps between frames so each menu can settle. The custom levels menu is probably not reachable in trial mode, so I set GuideLink.IsTrialMode to false at the start; that still needs a look to confirm. After the input I assert that Subscribed/Borrowed Room.xml no longer exists, subscribed.txt is blank, and no menu entry has the text "Borrowed Room". That last check deliberately ignores the WorkshopItem flag, so a leftover non-workshop entry would also fail.

The coordinates and frame timings depend on the current layout. If the layout moves, these tests will fail loudly rather than pass silently, which is acceptable. I rename both facts so their names state the removal behaviour they now pin down.